In the player appearance loading code, the local that holds the prefab path is named `ab1` in two places: the fishing-rod branch and the appearance-meta branch. The name says nothing about what it holds. In the meta branch it gets rewritten for low-detail variants and then passed to `apprInfo.Load`, so a reader has to trace it back to learn it is a prefab path. Give it a descriptive name so the logic reads clearly. Behaviour should not change at all. This fits a wider cleanup of cryptic short local names across the AI and character code.

The appearance code in `ComPlayer` uses a local called `ab1` twice. In the `EnumApprType.FishingRod` branch it holds a fixed path ending in ".prefab" and is passed to `apprInfo.Load` only when `_isFishing` is set. In the general branch it starts as `appearanceMeta.Prefab`. For low-detail non-hero players it may be rewritten by `Replace(".prefab", "_1.prefab")` under Reinforce on a multi-player map, or by `Replace(".prefab", "_2.prefab")` under Acme on a multi-player or multi-player-ex map. It is then loaded along with the meta's weapon type, fashion type, scale, type and grade. The value is always a prefab path, but the name suggests something else and hides the point of the suffix rewriting.

I'm renaming it `prefabPath` in both branches. I could give each branch its own name, or inline the constant in the fishing branch. One shared name makes the two branches read the same, though, and it keeps the rewrite-then-load steps easy to follow. The two declarations sit in separate blocks, so reusing the name causes no clash. I still need to check that nothing else in those scopes is already called `prefabPath`. Every read and write of the old name has to change with it: both declarations, both `Replace` assignments, and both `Load` calls. A missed one would either fail to compile or quietly refer to some other variable.

This is a pure rename, so no behaviour changes. The same strings reach `apprInfo.Load` with the same arguments. The same sort of cleanup goes into `AIManager`, `ComChar`, `AIFindPathModel` and `ComProtoHandler`. A compile plus a quick check that the fishing rod, a Reinforce "_1" variant and an Acme "_2" variant still load the expected prefabs is enough to confirm it.